The synchronization service lowercases the web.config path it receives with the /p: switch. On case-sensitive file systems, a path like "/srv/Site/web.config" then fails the existence check and the service cannot start. Paths should be used exactly as given. Switch matching should stay case-insensitive.

Right now each argument is lowercased into argumentInLowercase, and that one copy serves two purposes. It is what the switch compares, and it is also where values come from. So the /p: value is cut from the lowercased string, which means File.Exists checks a path that may not exist when case matters. The cause is simply that the value is read from the wrong string. The fix is to take the substring after the first colon from the original argument, while still matching on argumentInLowercase. Because the colon sits at the same position in both strings, the offset stays valid. A drive-letter path such as "c:\site\web.config" still survives, since only the first colon is cut. Directory names keep coming from the lowercased copy, and the comment needs to say that only paths keep their case.

Other code also assumes Windows-style lowercase paths. The root-path derivation in the Synchronization class lowercases the path and replaces forward slashes with backslashes, so it has to become a plain directory lookup. Several "\\" path separators elsewhere also need to become "/". A test should pass "/p:" with a mixed-case existing path and check that the exact path gets through the File.Exists check. A second test should confirm that "/P:" in uppercase is still recognised.